The tree header sort test is flaky. After a header click it waits a fixed 600 ms and then expects the column to be sorted. When the machine is busy, the delayed single-click sort sometimes has not run yet, so the test fails for no real reason. The test should wait long enough to be reliable without slowing down the normal case.

Right now `Pump` calls `Application.DoEvents` in a loop, sleeping 10 ms each time, until the fixed time is up. The header test presses the header, pumps for 600 ms, and then checks `Order(tree)` and `Columns[0].SortDirection`. The header waits 300 ms before treating a press as a single click, in case a double click follows. That timer runs on the thread pool, so under load its callback can fire well after 600 ms. The assertions then see the unsorted order. A longer fixed sleep would make every run pay the worst case. Instead I give `Pump` an optional `done` predicate and stop as soon as it returns true, with a much larger cap of 5000 ms.

The condition in each case is the expected `SortDirection`: Ascending after the first press, Descending after the second. That way the second wait doesn't end early on the state left by the first press. If the sort never happens, the loop still exits at the cap and the existing assertions fail with a clear message. Other callers of `Pump` pass no predicate, so `done` is null, and they keep the fixed-duration behaviour.